The LuckyJar update and paint code is hard to read and risky to edit because of how its local variables are named. The same generic name means a count of emptied jars in one place and a count of frame tiles in another. In the jar-drawing section, two locals are named exactly like the mImage and mFont types, so the type and the variable look the same when read. I want the locals to have distinct, descriptive names, so the next person can follow and change this code with confidence. Nothing the player sees or does should change.

In the update loop, a counter called `num` is incremented for each jar whose `point.itemDrop` is null. When it reaches `vecJar.size()`, `tick` grows, and after more than 20 such updates the panel removes itself. The paint method declares a second `num`, in a different scope, for the number of horizontal frame tiles, and a `num2` for the vertical tiles. Further down, in the jar-label section, a local `mImage mImage` holds the string overlay image, and a local `mFont mFont` holds the label font. In that same block, `mImage.createImage(...)` and `mFont.pixel_yellow` are meant as static accesses on the types.

Nothing here is broken at runtime. The trouble is how it reads. When a local shares its name with its own type, the reader has to work out each time whether `mImage.` means the variable or the type. The compiler allows this because the local's type has the same name, but it is fragile: a small edit, such as changing the local's type or moving the declaration, could make the lookup resolve differently or stop compiling. The two unrelated `num`s have a similar problem. The comment "num can equal the jar count only at the last index" refers to the first one, but a reader scanning the file could easily connect it to the tile count.

My plan is to rename these locals and change nothing else. The jar counter becomes `nDone`, the tile counts become `nTileW` and `nTileH`, the overlay image becomes `imgString`, the font becomes `font`, and the label text becomes `strKey`. The comment that mentions the counter has to be updated to match. I considered going further, for example pulling the tile-frame drawing into a helper or merging the two image-loading branches. But that would change control flow in code that has no tests around it, and the goal here is readability with zero change in behaviour. So I am keeping it to renames.

Once the local is renamed, the lazy load `LuckyJar.imgJarString_a = mImage.createImage("/interface/dapnieu_3.png")` clearly refers to the type, which makes its intent plain. I need to make sure every use in each scope is renamed consistently. In particular, `imgString.getWidth()` and `imgString.getHeight()` inside the `drawRegion` call, and the final `font.drawString(g, strKey, ...)`, must point to the locals, while `mFont.small_yellow` and `mFont.pixel_yellow` stay static type accesses. It's worth a quick search of the rest of the file for other locals that shadow type names, though I'm leaving those for now unless they sit in the same blocks.

Edge cases are the same as before, because the logic is identical. Tile counts round up when the inner width or height is not a multiple of 15. Per the existing comments, `w` 205 gives 12 tiles with the last one overlapping, and `h` 100 gives 6 side tiles with the last at `yp + 85`. For non-touch devices, labels fall back to the numeric index when `k` is past the end of `arrNumPad_Java`, and the pixel font is used when there are more than 5 jars. The existing note that `btn_Captcha` must have at least as many entries as there are jars still applies and isn't affected.

A regression check should confirm that behaviour is unchanged. The panel should remove itself only after all jars are empty for more than 20 updates, and each empty jar's captcha button should be put on cooldown. The frame tile counts for the example sizes should match the comments, and jar labels should use the same text and font on touch and non-touch devices. If there is rendering or snapshot coverage, the output should be byte-identical.